Two technical-analysis outputs are wrong. The Robinhood popularity correlation line is misaligned with the price bars: each bar shows a value computed for a later bar, and the values near the end of the series are wrong. Renko bricks also come out inconsistent: for some bricks the high is below the low, and rising and falling bricks look swapped. Both problems mislead anyone reading the charts. The indicator should line up bar for bar, and every Renko brick should have a valid range and the right direction.

In the correlation block, each entry gets `output[counter]`. The routine that fills `output` reports a start offset `outBeg`, so `output[0]` belongs to bar `outBeg`, not bar 0. Indexing by `counter` shifts the whole line left by `outBeg` and reads past the valid part near the end. The fix is to read `output[counter - outBeg]` when `counter >= outBeg` and to put 0 before that. I chose 0 over skipping the indicator so every entry still carries one for the below-chart pane. Skipping it could break code that expects the indicator on every bar, which I would still need to check. A test should feed a series with a nonzero `outBeg` and check that bar `outBeg` gets `output[0]`, the first bars get 0, and the last bar gets the last computed value.

In the Renko builder, I read `Initialize` as taking date, open, high, low, close, volume. On that reading, the second branch passes `renkoLow` as high and `renkoHigh` as low, which inverts the range. The first branch has a valid range, but its open and close run against the direction that branch is building. Both branches need rewriting. The first becomes open=high, high, low, close=low, a falling brick. The second becomes open=low, high, low, close=high, a rising brick. I should confirm the parameter order of `OHLCEntry.Initialize` and which branch handles which direction. A test should assert high ≥ low on every brick and that close > open exactly for up-moves.

While I am in `SupportResistance`, I also want to drop the nested `ZigZagReturn` class, which looks unused. I still need a quick search to confirm nothing references it.